The multi-head camera code in the app engine still depends on the camera vendor's SDK namespaces, so it does not build against the simulated cameras. That blocks end-to-end tests where two simulated heads of one system open as a single multi-head camera and capture together. The multi-head code should build and behave the same with only the engine contracts and utilities. In particular, the compound image must still be created and named from both heads' paths, and the saved notification must fire once both heads are known.

Today this part of MultiHeadCamera pulls in CameraSdkCs and CameraSdkCs.Contract next to AppEngine.Contract, CaptureEngine.Contract, EngineUtils and ImageEngine.Contract. It uses two things that may resolve through those SDK namespaces. The first is an IsCompletedSuccessfully() method called on tasks: in GetFileName, when checking imageTask and compoundImageTask, in TryGetCompoundImageReady, and in the guards of MasterWillNeverArrive and SlaveWillNeverArrive. The second is an unqualified EntryPoint, used for CreateCompoundImagePath when notifying NotifyImageSaved and for CreateCompoundImage when building the compound from the master and slave native images. Nothing else in these lines seems to need the SDK, so I want both usings gone.

Once the SDK usings go, the call form IsCompletedSuccessfully() probably no longer resolves. The target framework's Task already exposes IsCompletedSuccessfully as a property, and the new tests use modern C# (file-scoped namespaces, target-typed new), which suggests that framework. I'll switch every call site to the property and not define a new extension in EngineUtils. A new extension would only shadow the framework member, and with the property in place, calling it with parentheses would not compile anyway. I still need to confirm that the old helper meant the same thing as the property, which is true only for a task that ran to completion. A faulted or cancelled compound task must keep counting as "not ready". Otherwise GetFileName could hand back a filename for a compound that never formed, and the WillNeverArrive guards could return early when they should not.

For EntryPoint, the test fixture calls CaptureEngine.Contract.EntryPoint.GetCameraManager(), and CaptureEngine.Contract is imported here alongside ImageEngine.Contract. An unqualified EntryPoint is therefore probably ambiguous, or would bind to the wrong class once the SDK namespace no longer settles it. The compound-image helpers belong to the image engine, so I'll fully qualify both calls as ImageEngine.Contract.EntryPoint rather than add a using alias. That keeps each call site explicit about which engine it uses. The arguments do not change: the path is still built from masterPath and slavePath, and the saved status is still data.Master.IsSaved && data.Slave.IsSaved.

This is not the only file tied to the SDK. The companion MultiHeadCamera file also drops CameraSDKCs and other internal usings. There, the second AggregatedSelectableCameraProperty version is compiled out, and the proxy and aggregated property classes implement ICameraProperty<T> and ICanBeVisited directly. I need to check that the rest of the project builds without any SDK reference and that nothing else in the multi-head code used a type from those namespaces.

The tests should run over the simulator. Two heads sharing system serial MH000001, at positions 1 and 2, should open as one camera whose id is generated from that serial, and neither head should be reported opened on its own. Setting ISO on the combined camera should reach both heads. A trigger should produce a compound, and NotifyImageSaved should report a path made from both heads' paths. A single-camera capture test covers the non-multi-head path, so I can tell whether a regression is specific to the multi-head code.